The Valid Technical Opinion view form shows an empty designer grid instead of the caller's grid. The form reassigns its Dwg_View field to the caller's grid, but the caller's rows never appear on screen. The form should display the caller's grid in the designer grid's place.

In the Load handler, Frm_View_Valid_Technical_Opinion suspends layout on Dwg_View and then sets Me.Dwg_View = idwg_owner. That only repoints the field. The designer-created grid stays in Me.Controls, and idwg_owner is never added to the form. Code that goes through Dwg_View, such as Button1's refill, acts on the caller's grid, but the user keeps seeing the empty designer grid.

Before reassigning the field, I'll give idwg_owner the designer grid's Bounds, remove the designer grid from Me.Controls, and add idwg_owner. This puts the caller's grid in the same spot. The alternative, copying rows into the designer grid, would break the shared-object behaviour the comment relies on.

A few things still need a look. Adding idwg_owner here pulls it out of its old parent. Anchor and Dock properties are not copied. SuspendLayout is still called on the old grid. A test should check that the form's visible grid is idwg_owner.